Two stat bugs need fixing. During a kill streak, every kill after the fourth moves one more triple kill into multi kills, so TripleKills goes negative and MultiKills is overcounted. Separately, dying or respawning in the middle of a disc swap leaves the player stuck in the "just swapped" state. Stats should count each streak once, and respawn should start clean.

In the kill-streak handling, whenever numRecentKills is above 3, the code decrements metadata.TripleKills and increments metadata.MultiKills. That is correct only at the moment the streak goes from three kills to four. A fifth or sixth kill inside the same window runs the same branch again and moves another triple kill that was never recorded. I'll do the transfer only when numRecentKills equals 4. The MultiKill alert and the freeze frame should still fire on every kill past three, so that feedback stays as it is. A test should drive five or more rapid kills and check that TripleKills drops by exactly one and MultiKills rises by exactly one.

In the reset path, StopAllCoroutines also stops the timer coroutine that would clear _hasJustSwappedDiscs. If a reset lands mid-swap, the flag stays true and whatever checks it stays blocked. I'll clear the flag right after stopping the coroutines. A test should start a swap, reset, and check that the flag is false.